The report preview form's code is harder to read than it needs to be. The drag handler calls its own Win32 helpers through the class name and `base.Handle`, the title-centring line has redundant parentheses, and the rounded-corner helper takes a parameter called `radius` that is really used as a diameter. The doc comment says the same wrong thing. This misleads anyone adjusting the corner size. The wanted outcome is a plain cleanup that keeps the behaviour exactly as it is, with names and comments that describe what the values really mean.

At the moment `pageTitlePanel_MouseDown` calls `ReportPreviewForm.ReleaseCapture()` and `ReportPreviewForm.SendMessage(base.Handle, …)`, and it spells out `WM_SYSCOMMAND`, `SC_MOVE` and `HTCAPTION` with the same class prefix. These are members of the form itself, so the unqualified names resolve to the same thing. `base.Handle` and `this.Handle` are the same window handle here, because the form does not hide `Handle`. The load handler centres `windowTitle` using `base.ClientRectangle` and wraps the expression in an extra outer pair of parentheses. Changing to `this` and dropping those parentheses leaves the integer arithmetic and the precedence as they are.

The real problem is in `GetRoundedRectPath`. It takes `int radius` and then immediately sets `int diameter = radius`, so the value 10 from `SetWindowRegion` is used as the side of each arc box, which makes it a diameter. The doc comment repeats this by calling the arc box "radius pixels square". I could change the body to use `radius * 2`, but that would double the corner size and change how the window looks. The goal is only honesty of naming, so I rename the parameter to `diameter` and drop the alias. The caller still passes 10, and the comment becomes "diameter pixels square". `SetWindowRegion` also declares a `FormPath` local that it uses only once, so I can pass the path straight into `new Region(...)`. The path object is still not disposed, the same as now.

This file is the only one I am touching. A test or a quick manual check should confirm that the form still drags from the title panel, the title is still centred, and the corners keep the same 10-pixel arc boxes. The `ReportPreviewForm.WM_SYSCOMMAND`-style constants are only unqualified at their call sites here; their declarations stay as they are.